In the game-begin message handler, the four bytes read right after the seat IDs are stored in a variable called `cardNum`. They are probably the dice values, not a card count. The seated player's tile count is stored in an equally vague `num`. Anyone reading or debugging the deal logic could mistake the dice for tile counts, or mix up the two counts. I want the local names to say what each value holds, with no change to how the message is parsed or what is passed on.

The handler reads the round number string, the dealer seat and the current site ID. It then reads four single bytes into a four-element array named `cardNum`. That array goes unchanged into both `GameRun.Self.G_GameBeginInit` and `GameRun.Self.G_Begin`. The name suggests a count of cards, but a fixed set of four bytes sent at round start and handed to the deal routines is much more likely the dice roll. Further down, only for a seated player (when `Desk.Me.IsOb` is false), the handler reads an option byte and then a count named `num`, which controls how many tile bytes go into the local hand list. So the file has "num" meaning tile count, `cardNum` meaning dice, and a log format that uses "num" for the game count. That is confusing.

I'm renaming the array to `saizi` and the count to `paiNum`, using the same pinyin style the file already uses for `juhao`, `pizi` and `laizi`. I'm not building a struct or adding comments to explain the old names, because a rename fixes the confusion where it starts and keeps the byte-reading order exactly the same. The debug log label "num={4}/{5}" refers to game count and total, so I'll leave it alone. The parameter names in `G_GameBeginInit` and `G_Begin` may need a look for consistency, but that is optional.

Nothing about parsing changes. Observers still skip the hand block, and `paiNum` is still assigned only in the seated branch. A check should feed one seated message and one observer message through the handler and confirm that the dealer index, the four dice bytes, the hand tiles and the counts come out the same as before.